Callers that draw an arrow effect toward a position rather than a card still have to pass an explicit end card to ArrowFX. They should be able to leave it out. The stack effect lookup should index the stack with the parsed message argument directly.

Right now ArrowFX takes six required parameters, so any caller that only has a start card and an end position must pass null for end by hand. Giving end a default of null lets those calls drop the argument. Existing six-argument callers keep compiling unchanged. The same kind of defaults are going onto CardUIScript.LoadCardInfo, so call sites across the project can be shortened the same way. Any code inside ArrowFX that reads end probably has to tolerate null already; I still need to check that before relying on it.

In the stack-effect branch, the code compares stackChildren.Count against uint.Parse(currentMsg.args) and then indexes with an (int) cast. I want to index with the parsed uint directly. That only compiles if stackChildren's indexer accepts a uint, which a plain List does not, so I need to confirm its type first. The bounds check does not change. A test should check that an in-range index spawns the effect on that child, that an index equal to Count spawns nothing, and that ArrowFX called without end builds an arrow.